The code that builds and shows feature properties is hard to read. Property types are written as literal numbers in some places (1 for Boolean, 3 for DateTime) and as `(int)MgPropertyType.X` casts in others. Service types get the same cast. A reader has to know the MapGuide numbering to follow the switch statements. Some local names, such as a one-letter array holding the split date and an event handler named after a control that does not exist, also mislead. I want all of this to read plainly, in one consistent style, with no change in behaviour.

Right now the method that turns a `FeatProperty` into an MgProperty switches on `PropertyType`, and every case label is written as `(int)MgPropertyType.Boolean`, `(int)MgPropertyType.Byte` and so on. The reader code elsewhere does the same thing over `int type = featureReader.GetPropertyType(propName)`. The field templates are worse: they compare `PropertyType` to the bare literals 1 and 3. A reader only learns from a doc comment or from memory that 1 means Boolean and 3 means DateTime.

The `MgPropertyType` members are probably plain integer constants, which would make the `(int)` casts redundant. The switch over an `int` named `type` would then accept the bare member names as case labels directly. My plan is to drop the casts everywhere and replace the literal 1 and 3 with `MgPropertyType.Boolean` and `MgPropertyType.DateTime`. Wrapping things in a local enum or adding helper predicates would add indirection, and the MapGuide names already say what each value means. The `CreateService((int)MgServiceType.ResourceService)` call gets the same treatment for consistency.

While I'm in the DateTime branch, I'll rename the split array from `d` to `dateParts`. The length check and the three `short.TryParse` calls read much better that way. The logic stays exactly as it is: at least three parts, day, month and year in that order, and the same Hebrew error message when parsing fails. The "last updated" aliases still get today's date as `dd/MM/yyyy` before splitting.

Elsewhere, I'll rename the buffer `currentFeature` to `bytes`, since it holds raw response bytes. `_FeatureView_ModeChanging` becomes `_FeatureCard_ModeChanging` to match the control it is wired to, and its subscription in `OnInit` has to change with it. The unused `zText` local can go. I'll also reword the doc comment that said "PropertyType 1" so it names the Boolean type instead.

For edge cases, the case labels must stay compile-time constants and must stay distinct. I need to confirm that `MgPropertyType` members still compile as `case` labels against both the `PropertyType` field and the `int` from `GetPropertyType`. The fall-through group of Blob, Geometry and Raster into `default`, and the empty `Single` branch, keep their current meaning. Other files probably use the same cast or literal pattern and still need a look.

A test should check that behaviour is unchanged for each type. A Boolean value of "True" should produce an `MgBooleanProperty`. A date like "05/03/2020" should give day 5, month 3 and year 2020. A malformed date should still throw `InvalidOperationException`, and the message should contain the alias. The view and edit templates should still render a checkbox for Boolean properties and a `dd/MM/yyyy` text box for DateTime properties.